In HellBattleRankController, the loop that merges incoming rank data into the displayed list uses a local named `voo`. The name is unclear and makes the merge logic harder to follow. Give it a name that says what it holds, keeping behaviour exactly the same.

The nested loop walks `list` and, for each entry, scans `mListCollection` for an item with a matching `order_num`. It casts that item to `HellBattleRankVO` and copies over nickname, level, hero_id, fname, floor, total_day and user_id from the incoming entry. Then it calls `UpdateItem` so the view refreshes. The local holding that existing item is called `voo`, which tells a reader nothing. What it really is: the existing row slot in the collection that gets overwritten in place.

I'll rename it to `slot`, the smallest readable fix. It keeps the in-place mutation and the per-match `UpdateItem` call exactly as they are. Extracting a helper or reworking the double loop would widen the change beyond naming. The variable is local, so nothing else in the project refers to it and nothing else needs to change. Behaviour stays identical, so existing rank-list behaviour, such as updates landing on the matching order_num, should simply still hold.